The ad callback handler reports shown, show-failed, clicked and closed events to the statistics system with raw numeric IDs (2534 to 2542) typed in by hand, repeated across every callback. The same placement-to-ID mapping is written out four times, so changing or adding a placement means finding and editing each copy, and a typo would quietly send events to the wrong ID. I want the handler to take its ad IDs from the single place in the ads code where they are defined, with every event still reporting exactly the same ID as today.

Right now each callback in AdsShowInterfaceImplementer branches on mAdName and passes a literal integer to StatisticsManager.Instance. The show-failed path covers all eight placements, the rewarded and native shown path covers five, the interstitial shown path covers three, and the click and close paths cover all eight. The mapping is the same everywhere: game2stage_interstitial is 2535, stage2game_interstitial 2536, stage_pass_interstitial 2534, ad_game_native 2538, ad_game_grade_native 2539, ad_hint_reward 2540, ad_lucky_chance_reward 2541 and ad_daily_pirze_reward 2542. The comment above the first chain already warns that the branches must be kept in step, which shows how fragile this is.

The problem is duplication, not wrong behaviour. Every number appears in up to four places in this file, and probably elsewhere too. Nothing ties 2540 in the click handler to 2540 in the close handler except care. AdsManager is the natural owner of these IDs, and it probably already exposes named values for them: AdGame2StageID, AdStage2GameID, AdStagePassID, AdGameID, AdGameGradeID, AdHintID, AdLuckyChanceID and AdDailyPrizeID. I plan to reference those and touch no other file. Before I do, I still need to open AdsManager and confirm that each one exists, is accessible from here as a static or const member, and holds exactly the literal it replaces. The AdGameID name matches ad_game_native and AdGameGradeID matches ad_game_grade_native, and those pairings are where a slip is most likely.

I could go further and replace the if/else chains with one lookup from placement name to ID, and call it from each callback. That would remove the repeated chains, but it changes how the code is laid out and how unmatched names are handled. Those chains also hold the reward-granting logic for the hint, lucky-chance and daily-prize placements in the close path, and I don't want to move that in the same step. Swapping literals for named values keeps every branch, every condition and the order of operations exactly as they are, so the change is easy to check by eye.

Some things stay as they are on purpose. The placement string ad_daily_pirze_reward is misspelled, but it is a key that must match whatever name the placement is registered under, so I leave it alone. The reward handling on close stays the same: CanReward, granting the reward and clearing the flag afterwards so a second close cannot grant twice. So do the SetShowTimes increment and SetCanShow(false) after a successful interstitial show. Names that match no branch still record nothing, and the set of placements each callback handles does not change. For example, the interstitial shown path still records only the three interstitials.

If any AdsManager value turns out to differ from the literal it replaces, I won't change the value. That would move analytics events to a different ID, which is a separate decision from this cleanup. I'd rather find it now than ship it by accident. I should also search the project for other places that still use 2534 to 2542 directly. They are not part of this task, but they are worth noting.

A test should pin the mapping, not the implementation. For each placement name, firing show-failed, shown, click and close should record exactly the IDs listed above through StatisticsManager. The close path for the rewarded placements should still grant once and only when the reward flag is set. Checking the AdsManager values against those numbers directly would catch any drift in one place.